The dictionary on DropdownperMove that maps each move name to its Move data is called `keys`. That name hides what it holds and makes code reading it, such as the per-object spawn checks, hard to follow. It should be named `moves`, with behaviour unchanged.

DropdownperMove reads move names and their flags from a file into a Dictionary<string, Move> named `keys`. In PerObjectSpawn.Update, I first check that dictionary for null. I then look up the entry for the dropdown's selected option text and set cano, canu and cand from canuseperobject, canuseperunit and canuseperdodgeforce. The name `keys` reads as if it held the dictionary's keys rather than Move records, so `mono.keys[...]` is confusing at every use.

I am renaming the field to `moves`, which is a plain rename with no logic change. The declaration and the Add call in DropdownperMove change. Every access in PerObjectSpawn changes too: the null check and the three flag lookups. Because the field is public, other scripts may read `keys` as well, and I still need to search the project for them so nothing stops compiling. Unity keeps serialized data by field name, but a Dictionary isn't serialized by Unity anyway, so probably no scene data is lost. A quick check in play mode should show that choosing each dropdown option still sets cano, canu and cand exactly as before.